On the par-keep scorecard, a round that starts partway through the course splits its stroke totals wrongly. Entries are split into the Out and In subtotals by their position in the list, not by the hole they stand for. The subtotals should follow the actual Out and In holes, counted from the start hole the way the rows above already are.

The totals loop runs i0 up to ContinuityHoleMax and uses file_i, the index into player 0's listScore. Entries below Golf2Define.HoleNum / 2 go into the par*Total sums, and the rest go into the score*Total sums. That only works when the round starts on the first hole. When StartHoleIndex is non-zero, list index 0 is really the hole at StartHoleIndex, so strokes from In holes get counted as Out. The fix is to compare file_i + StartHoleIndex against HoleNum / 2. That offset matches how the rows above map list positions to holes. Reindexing listScore would be a larger change with more reach.

I keep the skip for positions past player 0's list and the exclusion of int.MaxValue entries as they are. If file_i + StartHoleIndex can run past HoleNum, the start hole would probably wrap around, and the rows above should be checked to see how they handle that. A test should start at a back-nine hole and check that those strokes go into the score*Total sums.